The shared DataSourceType enum has had its members renamed, and the data source helper in the web area still refers to the old names. The web project therefore no longer builds. The helper needs to use the current names while behaving exactly as before. Each data source type must still resolve to the same view model, unknown types must still be rejected, and each type must still fall under the same product licence group. This matters because the data source editing screens depend on this helper to pick the right form and to refuse types the session is not licensed for.

The helper has two switches over DataSourceType. The first picks the view model type for a data source. The database and OData-style Nav and Business Central types go to NavSqlDataSourceViewModel. The web service, API and SOAP types go to NavWebServiceDataSourceViewModel. The GP types go to their GP view models, and Cube, Warehouse, WarehouseRemoteDataService and NavRemoteDataService go to their own models. Anything else throws InvalidOperationException with DataSourceTypePropertyName. The second switch groups types by licence family (Nav, Business Central, GP, Warehouse and so on) and throws the unlicensed message when the session lacks that family.

The enum itself has been renamed. Every reference here to NavDb, NavODataService, BusinessCentralDb, BusinessCentralODataService, NavWebService, BusinessCentralApi, BusinessCentralSoap, Gp, GpRemoteDataService and NavRemoteDataService now fails to compile. Other callers, such as the view model factory and the GP view model's doc comment, are being moved to the new names in the same effort.

I'll map each old member to its new counterpart one for one rather than restructure anything. NavDb becomes NavisionSql, NavODataService becomes NavWebServices, BusinessCentralDb becomes BusinessCentralSql, and BusinessCentralODataService becomes BusinessCentralWebServicesOnPrem. NavWebService becomes NavisionWebService, BusinessCentralApi becomes BusinessCentralWebServicesCloud, and BusinessCentralSoap becomes BusinessCentral. Gp and GpRemoteDataService become GreatPlains and GreatPlainsRemoteDataService, and NavRemoteDataService becomes NavisionRemoteDataService. Cube, Warehouse and WarehouseRemoteDataService keep their names. Some new names read oddly against their groups, for example NavWebServices landing in the SQL view model group. Regrouping by the new names' wording would silently change which form a user sees, so I keep the grouping exactly as it is. The main hazard is a rename that swaps two members, so I check both switches against the same mapping. For instance, BusinessCentralWebServicesOnPrem must stay with the SQL view model in the first switch and in the Business Central licence group in the second.

Some comments inside the licence switch still use old member names. They should probably be reworded so they don't point at identifiers that no longer exist. I also need to check whether the enum gained members this helper doesn't cover. The factory references names like DynamicsSaasWebService, and those would fall into the default throw here. That may be intended, but it still needs a look.

A test should enumerate each renamed type and pin its view model type, so a future rename can't reshuffle groups. It should also confirm that an unmapped value still throws InvalidOperationException carrying DataSourceTypePropertyName. For the licence switch, a test per family with an unlicensed session should show that the same set of types is rejected as before.